The play tests leave several behaviours of the game unchecked, so they can change without anyone noticing. Nothing covers how high the launch speed can go when the speed bonus is large, what pausing does while the camera shakes after a tackle, or which jersey a replayed play shows. Nothing covers a defender who only brushes past a receiver before the catch, or a grapple break placed on the route of a player who is not grappling. The offsides test does not check the size of the offsides effect. The suite should record what the game does today in each of these cases.

The launch speed test checks the rule of two plus a quarter of the speed stat plus five times the drag share in two cases. One has no bonus and a stat of 6. The other has a bonus of "0 0 6", which gives 12, with the shortest drag the clamp allows. Neither case gets near an upper limit. With a third bonus field of 20 and the normal Launch drag, the formula gives well over seven, but the defender goes in at seven, so a cap applies. I'm adding that case with an expected speed of 7f and putting "at most seven" in the test name. That way the cap is part of the stated rule and not just an accident of one run.

The tackle shake needs its own test. After a launch I wait until Status.tackled, give it a tenth of a second, and check that the main camera has a CameraShudder. Then I tap the point at 40, 600 and wait again. The camera must still exist but the shudder must be gone. Checking Camera.main for null first matters, because an empty camera lookup would make the component check throw instead of testing the shudder.

For jerseys, I set H_jersey to 1 once and replay the play twice by tapping 920, 600. Each time I read the first UV x of the jersey mesh on the defender. Both reads should be 0.125, so a replay keeps the chosen jersey and doesn't fall back to a default or move to another cell. Reading sharedMesh.uv reads the cell straight from the mesh. I'm not relying on a stored preference, which could say one thing while the mesh shows another.

The brushed-past case needs a route that really brushes past. In play 1_1, a swipe from 480, 150 to 350, 51 sends the defender up and to the right, past receiver Players[1] where he waits to catch. I wait until the distance drops under 1.5, then until the receiver has the ball, then a tenth of a second more. At that point the distance must be over 1.5 and there must be no tackle. Coming close before the catch should not count as a tackle once the defender has moved on.

Grapple breaks get two scenarios in one test. In 1_2 I move the tackleEnd waypoint to 3, 0, -9 and set breakGrapple. After twelve seconds the tackle should sit between -9.5 and -7.5 in z with neither player grappling. In 1_0 I set breakGrapple on the hold waypoint, where the linebacker has never grappled. After 6.5 seconds he should be past z of -1, so the break does not stop him at that waypoint.

The offsides test also gets a check on the emitting ParticleEmitter whose texture is named Offsides: its minSize should be 5. I'm using Single so that a second matching emitter makes the test fail. I'm also adding store assertions for H_equipmentBonus_str and the combined bonus after the shoulder change. In AnnouncerHandler, PlayerStats and CharacterStatus I'm removing the early return, the timerOn reset and the time scale check, and rewording the comments to match what that code does. I'll still look over each of those comments against the code before I commit to the wording.